The catalog code no longer agrees on enum member names. Different files refer to the same 3D model kinds and filter categories under different names: DataGlue/DefaultUnity here, CAGE/SLICE in the catalog item, and Model3D elsewhere. Filter categories, request types, project values and priorities are equally mixed. I want every reference to use the enums' current member names, so the project builds and item requests, asset requests and model handling behave the same as before.

In the additional-data requester, each item that needs assets is sorted by its `Model3D.ModelType`. One type is checked first and the other in a later `else if`. In both cases the item goes into `itemsWith3dModelByModel3dId`, keyed by `Model3D.Id`. The collected ids are then sent to `_assetListRequester` through a filter built with a `ElementFilter.FilterCategory` key in two places. Those branches name `Model3DType.DataGlue` and `Model3DType.DefaultUnity`, and the filter key is `Model3dList`. `CatalogItem`, however, builds its `Model3D` from `CAGE`/`SLICE`, and `ThumbnailSettings` uses `Model3DType.Model3D`. These names probably do not all exist on the enum, so references have to be brought into line with the enum's current names.

`CatalogItem` is the source of truth for the mapping: `V5Model3DType.AUTO` becomes `GENERIC`, and anything else becomes `SPECIFIC`. So here DataGlue becomes `GENERIC`, DefaultUnity becomes `SPECIFIC`, and both asset filters use `MODEL3D_IDS`. I am renaming, not rewriting. Both branches already do the same grouping, and merging them would change the branch order around the variants check in between, which I want to leave alone.

The same kind of rename applies in other places. In `SceneManager` and `AssetManager` I rename `Project`, `FilterCategory`, `CatalogItemRequestType` and `Priority` references. I still need to check that the request types line up with what the backend expects, especially where two old names now map to `SEARCH`. A test should check two things. First, that items of either model type end up grouped under their model3d id. Second, that the asset filter carries those ids under `MODEL3D_IDS`.